ICwObject wrappers never release the native CloudWorx object they hold. When a wrapper is dropped, or given a new object, the old reference leaks. Each wrapper should release its native object exactly once, whether it is disposed, finalized or re-attached.

Today ICwObject has a parameterless constructor that sets _Object to null, and a CreateObject factory that calls new ICwObject(obj). That call needs a constructor taking the pointer, and I will add one. Nothing in the class releases the held CwInterfaceWrapper, and there is no finalizer, so a dropped wrapper keeps its native reference. IRefCountedWrapper and INativeWrapper are getting the same treatment now, and I want ICwObject to match them. Attach first releases what it already holds, then stores the new pointer. A private OnDispose calls Module1.axr only when _Object is non-null and then nulls the pointer, so a second call does nothing. OnFinalize routes through OnDispose, and a ~ICwObject finalizer calls Dispose(false).

That finalizer relies on a Dispose(bool) pattern that presumably already exists on the class or its base, and that still needs a look. I also need to check that Dispose(bool) actually calls OnDispose and OnFinalize. Attach should release what it already holds, as IRefCountedWrapper.Attach does, so that replacing an object does not leak. I am not adding reference counting on Attach, because the wrapper takes ownership of the pointer it receives. Tests should pin down four things. Dispose calls axr once. A second Dispose does nothing. Attach over an existing object releases the old one. A null object is never released.